The tenant service registration reads the Redis connection string from a key that doesn't match the tenant's ERP Redis key used elsewhere, so each tenant's scoped Redis client can get the wrong or empty connection string. Read it from the ERP key instead. Also drop stale namespace imports.

Right now the registration code gets the Redis connection string with RedisHelper.Get(AppConst.RedisConnectionString(tenantId)). It then registers a scoped CSRedisClient built from that string. The new tenant client factory builds its client from AppConst.ERPRedisConnectionString(tenantId). So the two paths would look at different keys, and a tenant could end up talking to a different Redis depending on how the client was resolved. The fix is to switch this call to the ERP key so both agree. I'm keeping the RedisHelper.Get lookup and the scoped registration as they are. The existing comment already says the string isn't checked, so a missing value only fails when a client is created. That stays true, and I won't add validation here.

The repository types now live in BRIVELIN.EntityFrameworkCore.Repositories. That means the old BRIVELIN.EntityFrameworkCore.Repository import can go. The BRIVELIN.Payment.Dicts import probably isn't used by this file any more, but I need to confirm it still compiles. Other callers of AppConst.RedisConnectionString also need a look. A test should confirm that, for a given tenantId, the resolved CSRedisClient uses the value stored under the ERP Redis key.